Two faults in the data layer need fixing. When protocols are filtered by duty type and both drills and duties are requested, without "all", the result comes back empty instead of holding both kinds. This happens in both places that filter this way. Separately, the database migration that transfers persons lists a driving-licence column name that does not match the real column, so that column's data is probably not carried over or the Users transfer fails. Both filtered queries should return what the user asked for, and migrated persons should keep their driving-licence data.

Two query methods share the same filter shape. One uses addAll, addDrill and addDuty. The other uses isAll, isDrill and isDuty. When the "all" flag is false, each method applies up to three Where clauses in a row to the same models sequence. The first keeps DutyType equal to PROTOCOL_TYPE.DRILL. The second keeps DUTY. The third, guarded by both flags, keeps DRILL or DUTY. Where clauses chain, so each one narrows the result of the one before.

With only one flag set, exactly one clause runs and the result is right. With both flags set, all three run. After the first, only drills are left. The second then keeps only duties from that set, which leaves nothing, and the third has nothing left to widen. Whoever wrote the third clause plainly meant it as the combined case, but the single-type clauses were never made to exclude each other, so the combined clause never sees any data.

The smallest fix that keeps the existing structure is to make each single-type clause require that the other flag is off: drill alone, duty alone, or both. Then exactly one of the three clauses runs for any combination. I could instead collect the wanted types into a set and filter once with a Contains check. That would be tidier, but it changes how the predicate is built. It is probably translated to SQL, and a plain equality or OR predicate is what already works here. I'll keep the three-branch form and apply the identical change in both methods so they stay in step.

Edge cases follow from the guards. If neither flag is set and "all" is false, no clause runs and models stays unfiltered, exactly as before. The change only affects the case where both flags are true. The third clause uses a non-short-circuit &, which is harmless with plain bools, so I'll leave it as it is. I should still check the callers to confirm how the flags are combined. In particular, I want to know whether "all" can be true at the same time as the others, though that path skips this block entirely.

The second problem is in the table migration list. The Users entry names its columns explicitly, and one of them is "DrivingLicense". The real column is probably spelled "DrivingLicence". If the migration builds its select or insert from these names, the mismatch either makes the Users transfer fail or leaves the column empty in the target. I'll correct the spelling in the list. Before committing, I need to check the entity or schema definition on both the source and target side to confirm the British spelling is used in both. If the source database used the other spelling, the list would need to map between them instead. Nothing else in the Users entry changes: its Type, Message and CompletedType stay "Persons", "transfer persons..." and "PersonsCompleted".

For tests, the filter methods should be checked with a small set of protocols of mixed DutyType. Drill alone should return only drills, duty alone only duties, and both should return the union. Both methods need this check. For the migration, a test should move a person with a driving-licence value from a populated source and check that the value arrives in the target Users row and that the persons step still reaches its completed state.